The Cortex decoder binding for com.rensanor does not compile. Several partial files each attach their own Java registration to the same classes, and some nested types, constructors and class handles that the binding's members depend on are missing. I want the binding to build, with each type still mapped to its correct Java name.

In this file, CortexDecoderLibrary and its nested SymbologyType each carry a Register attribute naming com/rensanor/CortexDecoderLibrary and com/rensanor/CortexDecoderLibrary$SymbologyType. Other partial pieces of the same classes repeat the same attributes, and one of them also repeats EAN13Properties. An attribute that may appear only once cannot be put on several parts of one partial class, so the compiler rejects the repeats. I remove these attributes here and in the matching partial files. I leave Register only on the single declaration that should own it. Which declaration that is probably the main generated body, and it still needs a look.

The binding also needs pieces nothing supplies today. Members such as setFocus, setDecoderResolution, getSizeForROI and setCallback take or return nested Java types, so those types need minimal declarations with their Java names. SymbologyType needs the (IntPtr, JniHandleOwnership) constructor. Matrix2of5Properties needs its class_ref, ThresholdClass, ThresholdType and method-id field. A test should confirm that the project builds and that each type still resolves to its com/rensanor JNI name.